The platform tests for issue 29 and issue 45 each run the quick import by hand. Each one opens the import flow, sets the host file picker's path, chooses Create, runs the quick import command and clears the picker afterwards. The same dozen lines now sit in two test classes, and more import tests will probably need them too. I want one shared way to drive a quick import of a given file from a workspace, so the tests stay short and cannot drift apart.

Today Issue29PlatformTests and Issue45ImportDbTests each repeat the same steps. They call OpenImportFlow, cast Hosted.Services.FilePicker to HostPlatformServices.HostFilePicker and set PickPath to the file. Then they run SelectModeCommand with ImportMode.Create and QuickImportCommand (cast to IAsyncRelayCommand) on the main thread, and reset PickPath to null in a finally block. The fixture, HostedAppFixture, already owns OpenImportFlow, OnMainThread and WaitForScreen, so the natural home for this sequence is a QuickImport(workspace, file) method on that partial class, right next to OpenImportFlow. A local static helper in one test class would only move the duplication around.

The finally block has to move into the helper as it is. If a command throws, the picker must still be cleared, or a stale PickPath leaks into later tests that share the fixture. The helper should stop once the quick import command has run. The two callers expect different things afterwards: issue 29 waits for ImportViewModel to reach the QuickSelect display, and issue 45 waits for the "something went wrong" message and a return to the workspace. So no waiting on outcomes belongs in it. Both callers read Shown.Count before calling, and that stays in the tests. No new test is needed. Both existing tests should pass unchanged, and that shows the shared helper behaves the same as the inlined steps did.